Several end-to-end tests drive the app by publishing command strings on the bus: saving settings, logging in as a guest, and changing a user's grade. Another file's signup tests do the same with the school-closed screen's buy signal. These tests only prove that the bus handlers work. They do not prove that the buttons a user presses are wired to them. The tests should press the real on-screen buttons so a broken binding fails them. Tests that can't be driven that way, or that now duplicate another test, should be dropped.

Right now these workflow tests reach into the bus with h.Bus.Publish and send strings like "cmd://settings/save", "cmd://landing/guest/login" and "cmd://current/user/grade/changed". The screens are up and the harness waits for transitions to settle. But the action itself goes straight to whatever handles the command. If someone renames okButton, unhooks guestButton, or changes what the grade control publishes, these tests stay green while the app is broken. The signup tests in the other file have the same gap: OpenSignup publishes IAPSignals.cmd_SIDKClosed_Buy from a settings screen instead of going through the closed-school screen.

The fix is to go through the UI in each case. In the settings test I resolve SettingsScreen from NavStack.Peek(0), find "okButton", and call WhenClicked on its ActionButton. The country picker step already works this way. For the guest login I do the same with "guestButton" on the LandingScreen.

The grade change is used by two token tests, so it gets a small private helper. The helper opens the profile through StudentHomeTests.OpenProfile and waits for the HUD transition to finish, then clicks "GradeBottom". Picking a grade makes the app ask the server with the user's token, and that request is what those tests depend on. The first test extends token lifetime and waits for expires_at to move past thirty minutes. The second test revokes the refresh token and expects a fall back to UserTilesScreen with access_denied.

I considered keeping the publish calls and adding separate checks that each button publishes the right string. That doubles the tests and still doesn't prove the handler runs. A real click covers both in one step.

The parent-signs-in-a-child test publishes "cmd://parent/account-overview/child/login" with a ChildUser payload. Turning that into a click means navigating the parent account overview and locating the right child row. I'm not setting that up here, so I'm removing the test rather than leaving it on the bus. That loses coverage of the parent-to-child sign-in path, which probably deserves a UI-driven test later.

In the signup file, OpenSignup changes to log in as "closed", wait for SIDKClosedScreen with no transition running, and click its "buyButton". Once it does that, the separate test of the buy button opening signup is redundant, so it goes away.

There are two edge cases. First, the clicks have to come after the screen is on top and not animating. Otherwise the button may belong to a screen that is still moving or not resolvable. That is why the helper waits on !HUD.isInTransition after opening the profile. Second, the token tests sleep past expiry before the click. The grade request must happen after that sleep, and it does, because ChangeGrade is called where the publish used to be.

The tests should still pin down the same outcomes as before: the locale becomes nl-NL and IsFirstTime is false, a guest user exists on the server matching LoggedInUser, the token gets refreshed, and a revoked refresh token ends at the login tiles with the error warning shown.